When a property path indexes into a list or an indexed property, an out-of-range number throws from the list's indexer. An indexer whose parameter is not a long can also fail to resolve. Out-of-range indices should resolve to null, as a missing name already does. Indexers with int or other numeric parameters should work.

In the path resolver, when an index segment does not match an item by name, the code falls back to int.TryParse and then reads (result as IList)[intIndex] directly. A negative number, or one at or past Count, throws instead of giving null, which a failed name lookup already gives. I'll require intIndex >= 0 and intIndex < Count before indexing, so nameSupport stays null and result becomes null. The similar lookup in the BC code needs the same guard, and its comment should say that out-of-range gives null.

The second problem is in the indexed-property branch. It parses the index as long and passes that boxed long to propertyInfo.GetValue. An indexer declared with an int or other parameter type probably rejects the boxed long at runtime. I'll convert the value with Convert.ChangeType to propertyIndexParameterInfo.ParameterType instead of narrowing to int, so every numeric indexer type works. A value too big for the target type probably still throws an overflow from the conversion. Tests should cover the indices -1, Count and Count-1 on a list, plus an int-typed indexer on a custom class.